In the phone-number grid, the header filter popups for 创编状态, 开关状态 and 态度 are opened with arbitrary string keys: "多选", "单选", and "No". The key passed to the popup should identify the field being filtered. Today it doesn't, so the applied filter cannot be tied back to its data column. The other grids in the editor are being moved to the same convention, so this grid should match them.

In the header-click handler, each case sets up popupFilter and calls Popup with a first argument that is meant to be the filter key. For these three columns that key is an unrelated placeholder. Two of them are the labels "多选" and "单选", which just mean multi-select and single-select. The third is "No".ToString(), which is odd and says nothing about the column. Whatever consumes the key probably needs to know which field of JW_Phone is being filtered. With placeholders, the columns are either indistinguishable or point at nothing. I'll pass nameof(JW_Phone.OnlineStatus), nameof(JW_Phone.Pause) and nameof(JW_Phone.LocalStatus). Using nameof instead of typing the property names as string literals keeps the key in step with the entity if a property is renamed, and the compiler will reject a typo.

The same switch goes to the sublink, highlight and senior-golden grids, so this grid uses the same convention. I'm leaving the FilterItemSource setup, the filter types, the precision values and the final boolean untouched. The other cases, such as 关键词, still need a look to check whether their keys already follow the convention. A test should open each of these three popups and check that the key received, and the key carried by the resulting filter condition, equal the JW_Phone property name.